On the haulage screen, a job whose summary shows a "Closed" status starts with the confirm button disabled. But a later trailer ID check that passes, or any step that unlocks the container fields, turns confirm back on, so a closed job can still be saved. Confirm should stay disabled for a closed job whatever the trailer check returns. Separately, a trailer ID that the server answers without any result data currently breaks the screen instead of telling the driver something went wrong. The driver should get an error alert and be able to carry on.

When the summary rows load, any row whose value equals "Closed", ignoring case and whether shown or hidden, sets confirm_icon to disabled with the confirmDisable.png image. The comment there admits the weakness: nothing remembers that decision. When trailerIdEntry_Unfocused gets a good response whose value is not "B", it sets confirm_icon enabled with confirm.png and calls EnableAllitem(true). The true branch of EnableAllitem also enables confirm unconditionally. So either path silently undoes the closed-job lock.

The root cause is that "job is closed" exists only as the icon's current state, and any later unlock overwrites it. I will keep the fact in its own field, jobClosed, next to publicJobID and publicTruckID. I will set it at the point where the "Closed" value is detected. Both unlock paths will then set confirm_icon.IsEnabled to the inverse of the flag and choose the image to match. The "B" branch still forces confirm off, which is already right for a closed job.

I could instead scan the summary rows again whenever confirm is re-enabled, or read the icon's state before changing it. Rescanning means both places need the summary data and duplicates the string comparison. Reading the icon state doesn't work, because the "B" branch also disables the icon for a different reason, so a disabled icon does not mean a closed job. A single boolean is the simplest thing both call sites can share. I will also update the comment above the "Closed" check so it describes the new behaviour. I still need to check whether the summary can be reloaded on the same page instance for another job. If it can, the flag has to be cleared on reload, or confirm would stay locked for an open job.

The second problem is in the same handler. It is an async void event handler with no exception handling. When the validate call comes back good but with a null Result, jobValidate probably comes out null, and the read of its Caption throws. From an async void method, that exception escapes to the UI thread and can take down the app. Parsing a malformed response can also throw. I will wrap the whole body in a try/catch and show an "Error" alert carrying the exception message. That is coarse, but it stops the crash and tells the driver what happened. Skipping a null Result silently would hide a server problem, so an alert is better. After the alert, the driver can edit the trailer field again, and the next unfocus runs a fresh check.

One edge case is the order of events. If the trailer check finishes before the summary has marked the job closed, confirm is briefly enabled. The later "Closed" detection still disables it, as it does today, so the final state is correct.

The test should load a repo screen whose summary has a Status row of "Closed". It should then type a trailer ID whose validation returns a null Result and expect an "Error" alert. After dismissing that alert, it should type a trailer ID that validates normally. Finally it should assert that confirm_icon still shows confirmDisable.png. That pins both fixes: the crash becomes an alert, and a successful trailer check no longer reopens confirm on a closed job.